Rewarded items never join an existing stack in the bag. When a player claims the welcome gift, a carnival slot or a promotion that gives Red Potions, the potions take a new bag slot even though the character already has a stack of Red Potions. This wastes bag space and looks wrong next to items the player picks up. Rewarded stackable items should be added onto the existing stack. The slot count should stay the same, the stack's amount should grow, and the bag panel should show the new total.

Today the tests for the rewards, carnival and promotion flows all expect the bag to grow by one entry after claiming. So the reward path probably appends a new bag item whenever the server grants something. It never checks whether an item with the same ser_id already sits in the bag. A new character starts with Red Potions (ser_id 1) in the first slot, and the WELCOME gift and carnival slot 1 each give 5 more. Those end up as a separate entry. The cause is likely in the code that applies reward items to `Me.bag` and to the bag panel. That code needs a look. It should merge into an existing stack the way picked-up items probably do, not insert a new one.

I want the fix in that shared place that applies granted items, so one change covers all three flows. Patching each window would miss some. The client's `Cmd.BagItem` and the UI slot's `m_bagItem` must both be updated. Ideally they are the same object, so the amount changes in place. Edge cases still need checking: items that don't stack, a stack that would pass its maximum, and rewards for items the player doesn't already own. Those should still take a new slot.

The tests should pin down several things. The bag count stays unchanged, and the existing potion entry's amount rises by exactly 5. The test holds on to that entry before playing the steps, so this also proves the stack is updated in place. Through `DHUIBagPanel.mStaBagPanelSelf.FindBagItemBySerId(1)`, the panel slot should still show bag_index 100 with the same new amount. The carnival and promotion tests only need their count expectation changed from items + 1 to items. Gold checks stay as they are.